The application-button view has two flaws. Each time a tooltip is shown, a new ToolTip object is created and never disposed, so these objects pile up while the view is in use. Also, setting a profile index for any button other than Eco or Wireless always reports failure, even when it succeeds. Both need fixing so resources stay bounded and callers get the true result.

AB_ShowToolTip creates a fresh ToolTip every time it runs and never disposes it, so each hover leaves another component alive. A ToolTip can have its title and text changed before each display, so one instance owned by the view is enough. I'll add a field created with the view and have the method use it. I prefer that to disposing a new ToolTip at the end of each call, because disposing would likely hide the tip before the user can read it. The same pattern probably exists in the WS_ and PS_ tooltip methods of the sibling views, and those need the same fix. A test should hover repeatedly and check that the same instance is reused and shows the correct text for each id.

In the profile-index setter, the Eco and Wireless branches appear to store the result of their calls, but the else branch calls oSet.SetProfileIndexForButton(getActualButton(), index) and throws the return value away. result keeps its earlier value, and the method reports false even when the call succeeds. Assigning the return value to result fixes this. A test should check that the method returns true for an ordinary button when the setter succeeds, and false when it fails.